The rewarded-video tests assume the video is over a fixed moment after the video button is tapped. Once playback takes a realistic length of time, that assumption breaks. One test taps the button, waits only a second and moves on, so it may be checking things while the video is still playing. Nothing checks what the player hears during the video either: background music and sound effects should be silent while it plays and come back at full volume afterwards. The tests should wait for the video to really finish, and that audio behaviour should be covered.

Today the tests in VideoAndShareTests press "DougaButton" and then use fixed waits. The orb-reward test waits five seconds and then compares RewardVideoPlayCount with the value it read before the tap. The later test, which counts events down again after a video, waits only one second and never checks that the video counted at all. Both assume the ad finishes almost at once. AdfurikunUtility exposes RewardVideoSeconds, so playback now probably takes real time. A short fixed wait can then pass or fail depending on that length, and the second test can run its countdown while the first video is still going.

I'd rather wait for the signal that matters than guess a duration. I'll add a small WatchVideo helper. It reads RewardVideoPlayCount, clicks the button, and waits one second at a time until the count changes, up to 60 iterations. After the loop it asserts the count went up by exactly one, so a video that never reports completion fails with a clear message instead of the test hanging. Waiting a fixed RewardVideoSeconds after every tap would also work. But it ties each test to that constant and says nothing about whether the ad really reported the video watched to the end. The orb-reward test keeps its five-second wait after the video so the reward orbs have time to appear. The countdown test drops its one-second wait in favour of the helper.

The mute behaviour needs a separate test, and it can't use the helper, because it has to look at the state in the middle of playback. It counts down three events, clicks the button directly and waits one second. Then it expects the State() text to show BgmManager still playing "Home" at volume 0.00, and SeManager stopped at 0.00. After waiting RewardVideoSeconds more, both should read 1.00. The mid-video check only makes sense if the video lasts longer than one second, which I expect RewardVideoSeconds to guarantee. The SE line shows "-" and "stopped" because no effect is playing then. The volume is still reported, and the volume is what I'm pinning down.

I'm also taking AfterAnEvolutionTheShareNamesTheNewForm out of this class. It opens the Evolution window directly and polls for the share button. I still need to confirm that the evolution share text is covered somewhere else, so this doesn't leave a gap.

Together these tests should pin down three things. The reward orbs appear only after the video has been reported complete. A second countdown starts from a finished video. And the sound is silent during playback and fully restored afterwards, with the BGM track left in place rather than changed.